When a PacPix is hit while its mouth is open, its jaw closes and then reopens. The reopen, though, begins from the pose the jaw had at the moment of the hit, not from the closed pose. This makes the jaw visibly jump. After a hit, the jaw should close and then reopen smoothly from closed, with no snap.

In the hit handler, Hited sets the dead eyes and builds an ActionSerie. The serie plays a sound, then runs OpenMouth_LL(0f) to close, then OpenMouth_LL(1f) to reopen. Both OpenMouth_LL calls run right away while the serie is being built. The existing comment says this too: both steps are built now, so the reopen starts from the pose at the hit. That means the reopen action probably captures its starting jaw positions at build time. Once the close animation finishes, the reopen snaps back to the open pose taken at the hit and tweens from there. That snap is the jump.

The fix is to build the reopen step only when the serie reaches it. I'll wrap it in an ActionInsertAction with a lambda, so OpenMouth_LL(1f) is created after the close has finished and starts from closed. The close step can stay as it is, because building it at hit time is correct. I'll also rewrite the comment to match.

The test should do three things. First, set up a PacPix with an open jaw, with m_RootUp at 0.75 and m_RootDown at -0.75. Second, call Hited, step frames, and record the largest per-frame change in m_RootUp's y, asserting it stays under 0.4. Third, assert that the jaw ends back at 0.75.